Right now the indicator goals editor can be started without any indicator. This happens when a user clicks Novo on the indicators screen. The editor only edits the goals of an existing indicator, so creating one this way makes no sense. The user should get a clear warning telling them to select an indicator and click Editar, and no editor should open.

IndicadorController inherits its Edit from CRUDController<int, Indicador>. When the screen's Novo action runs, it probably reaches ICRUDControllerBase.Edit with a null model. The goals editor (MetasEdit) reads Model.Nome and the default limits as soon as it starts, so a null indicator cannot work there. I will give the controller its own explicit implementation of ICRUDControllerBase.Edit. When the model is null, it calls Warning with a Portuguese message and returns null. Otherwise it hands off to the inherited Edit.

I use an explicit interface implementation and not a change to the base class, because only this controller refuses Novo. It also keeps the typed API untouched. The editor needs matching work: when an open editor is given the next indicator through IView.Model, it has to start again, and _metas must be cleared first so goals from the previous indicator do not pile up. A test should click Novo, check that the warning appears, and check that no editor opens.